The Varios grid never shows any records. LlenarJSONGrillaVarios always returns an empty list, even after a record is created through the modal. Administrators cannot see, edit or delete existing entries from the grid. The grid should list the active Varios records. A deleted record should drop out of the list, and a load failure should be logged and reported to the user.

Today LlenarJSONGrillaVarios builds an empty IList<VariosDTO> and serializes it straight away, with nothing in between. The grid is empty no matter what is in website_sitemisc. The existing test even asserts that emptiness with Assert.Empty, so it has locked in the bug. The fix needs a read in VariosBLL that returns the active rows through GetEntity<Varios, VariosDTO> filtered on Activo == true. That filter matters because EliminarVarios probably deactivates a row rather than deleting it, so a row removed from the grid has to stop showing up. The controller call goes in a try/catch in the same style as the other actions: log through Tools.GrabarErrorLog, set a 404 status, and show a Danger alert on frmVarios saying the records could not be loaded.

In the test I drop the Assert.Empty. The table may already hold rows, and after the fix the grid is no longer empty anyway. Instead I check membership by id. Right after the ALTA, the grid must contain the new id. After EliminarVarios succeeds, it must not. That checks both the new read and the active-only filter without depending on how many other rows exist.